This test class defines its own private swipe gesture (a finger held down and dragged from the screen centre over several frames, then released and the move allowed to play out). The shared test engine already offers a swipe gesture, so this copy duplicates it and can drift from what the other tests use. The tests here should drive swipes through the shared gesture so all suites simulate the same input. Tapping should keep working exactly as it does now, and every existing assertion about player position, doors, switches, wires and gas should still hold.

Right now the class has three input helpers. Swipe puts the mouse at the centre of the screen, presses button 0, then runs a loop for i from 0 to 5, stepping the engine once per pass and moving the mouse by the direction times 40 pixels times (i + 1). After that it calls Release. Tap puts the mouse at the screen position of a named object, presses, steps once and calls Release. Release lets go of the button and steps the engine 60 frames so the move or interaction plays out before the test asserts anything.

The problem is duplication. The shared Engine helper is what I want to drive swipes from, so the private Swipe is a second definition of the same gesture that nobody else sees and that can quietly diverge, for example if the swipe threshold or the frame count the game needs changes. I'd rather every suite exercise the game through one gesture definition, so I'm calling Engine.Swipe with the same direction arguments at every call site: the door tests, the out-of-reach switch test, the lift, the pressure plate, the data point, the receptacle and door sequence, the live wire pair and the valve and gas test.

Once Swipe is gone, Release has a single caller, Tap. Keeping a one-caller helper just adds indirection, so I'm folding its two statements into the end of Tap: release button 0, then step 60 frames. The result is the same sequence Tap produces today, so none of the tap-driven assertions should change. I'm not moving Tap into the shared engine as part of this; it is tied to EngineLoop.Find and Camera.main here and only this class uses it, and the task is only about the duplicated swipe.

The main risk is that Engine.Swipe does not behave the same as the local version. The tests assert right after a swipe, for instance that PlayerAt equals (2, 0, 0) after two swipes or that Player.Alive flips after the second swipe over the live wire, so they depend on the gesture both crossing whatever distance the game treats as a swipe and then giving the move enough frames to finish. The local version ends with the 60-frame settle from Release. I still need to look at Engine.Swipe to confirm it starts from a point that does not land on a tappable object, drags far enough in the given direction, releases, and waits long enough; if it waits fewer frames, the position and electrification assertions could fail.

The vertical and negative cases are worth a look too: ASwitchOutOfReachOffersNoInput swipes with -1, and the receptacle test swipes (0, 1). The shared helper has to map those signs and axes onto screen space the same way, screen x for the first argument and screen y for the second, or the player will walk the wrong way and the PlayerDiedEvent check will not fire.

No new test is needed. The existing tests are exactly what pins this down: they must keep passing unchanged with the shared gesture. If one fails after the switch, it shows a real difference between the two swipe definitions, and I should resolve that in the shared helper rather than bring back a local copy.